In the traffic model's strategy selection, a local boolean is named as if it tested for a green signal at the next segment, yet it actually checks for the Blue phase. The misleading name makes the logic easy to misread when working with signal phases. The variable should be named after the phase it really tests, with no change in behaviour.

Right now the code computes `greenAtNext` as true when `MyNext` is non-null, its `RoadSeg.Phase` equals `SignalPhase.Blue`, and the controlling segment's `ParentRouter` is a `Road`. Alongside it sit `hasNoNext`, which tests for Red, and `yellowAtNext`, which tests for Yellow. So the only flag named for a different colour than the one it tests is the Blue one. Anyone reading `if (isHeadOfQ && greenAtNext)` before the `Intersection` and `FirstBlockage` handling would assume a green-phase rule and might "fix" the condition to Green, silently changing behaviour.

I'll rename it to `blueAtNext` and update its one use in the head-of-queue check. I'm not changing the condition to match the old name, because the Blue comparison is probably deliberate and it drives the blockage logic. Other uses of "green" in the project still need a look, but the variable is local, so this rename stays within this method. Existing tests should pass unchanged. Strategy selection for a head-of-queue vehicle facing a Blue next segment should stay identical.